The "previous semesters attendance" part of the report always builds two distinct tables (exams per semester and subjects per semester) from the internal marks view. This happens even when flag2 is false and they are probably not used. That is wasted work on every report. They should be built only when that part of the report needs them.

Right now, just before the "PREVIOUS SEMESTERS ATTENDANCE" heading is written, examSemTable and examSubjTable are always filled by calling dataView.ToTable with distinct set to true. Each call scans the whole marks view and copies the result. The comment says the tables exist only for this block. I think the parts that read them are gated by flag2, so when flag2 is false the copies are probably thrown away. I still need to check that every read of these two tables sits behind flag2. If one does not, setting the tables to null when flag2 is false would cause a null reference.

I could move both ToTable calls down into the flag2 branch, or wrap them in their own if. Instead I'll keep the assignments where they are, next to the comment that explains them, and use a conditional that gives null when flag2 is false. This is the smallest change and leaves the HTML that follows alone. A test should render the report with flag2 false and confirm there is no exception and the output is unchanged. With flag2 true, the exam and subject layout should match the output from before the change.